In the scene editor's continuous-build handler, the local variable holding the computed placement position has the unclear name `pospos`. It should be renamed to say what it holds, the position a building is placed at. Behaviour must not change.

Right now the handler copies the pointer position `pos` into `pospos`. When `_curSelTile` is set, it uses that copy to derive `curDir` from the tile's polygon center. It then overwrites the copy with the tile center plus `_lastShiftDir * basemove`, so buildings keep an exact spacing. The final value feeds `CanBuild`, `BuildABuilding` and `_selLastPos`. The name `pospos` says none of this, and it sits right next to `pos`, which makes the two easy to confuse. I want `buildPos`, because the variable's end use is the build location.

This is a pure rename inside one method, so every read and write of `pospos` has to move together. That covers the `curDir` subtraction, the reassignment in the tile branch, the two build calls and the `_selLastPos` store. No logic changes: the control flow, the early returns and the shift-direction math stay exactly as they are. A test only needs to confirm that placement positions and spacing with and without a selected tile are unchanged.